The previewer code-behind in nDo.Data uses throwaway or inconsistent names. Event-style handlers take their source as `o` and store it in a `Button` variable called `b`. The map-watcher routine has a `_viewType` parameter, a view model called `Vm`, and a context-name string called `asd`. These names hide what the values are, and they differ from the `sender`/`viewModel` style used elsewhere in the same file. I want them renamed to descriptive, conventional names so the texture-loading and map-linking code is easier to read and maintain. Nothing the previewer does should change.

The handlers ToggleDefine, LoadTextureMap and EnterTextureMap all take the UI element that raised the event as an `object o`. Each casts it to a CheckBox, Button or TextBox. In LoadTextureMap the cast result is `b`, which sets the Tag to the chosen file path before the texture is applied. AddMapWatcher takes `_viewType`, pulls the DataContext into `Vm`, and stores the context file name without extension in `asd`. That string drives two decisions: the "nDoContext1" check that refuses linking until a project exists, and the stamp written into `app.ActiveDocument.Info.Instructions` that the watcher callback later compares against.

The problem is only readability. `asd` says nothing about a value that carries real meaning, since it is the context identity stamped into the document. A leading underscore on a parameter usually reads as a field in C#. `Vm` clashes with the `viewModel` spelling already used in ToggleDefine and LoadTextureMap. I'll rename `o` to `sender`, which is the standard WPF handler convention, and `b` to `button`. `_viewType` becomes `viewType`, `Vm` becomes `viewModel`, and `asd` becomes `contextName`, matching the existing comment about stamping the context name.

I'm deliberately leaving other odd names alone in this pass. That includes `Modal`, along with `PropageateToPrevewier` and `m_CurrentView`, which are members or calls defined elsewhere, so renaming those would spread past this file. `txtbox` and `ele` are awkward but readable, so I leave them too. In the watcher callback I keep recomputing `Path.GetFileNameWithoutExtension(viewModel.ContextModel.ContextFilename)` instead of reusing `contextName`. The lambda runs later, and reading the view model's current file name at that moment may be intentional. Swapping in the captured string could change behaviour if the context file changes after the watcher is set up. Only the identifier inside that expression changes.

Because the lambda captures `Vm` and `_viewType`, I have to rename every use inside the closure as well as at the method level. Otherwise the build breaks, or a capture ends up pointing at an unintended symbol. C# catches a missed rename at compile time, so I'll rely on the build for that. I also need to check that no other local called `viewModel` or `viewType` already exists in AddMapWatcher's scope, including inside the nested lambda, to avoid a shadowing error. From what I can see there isn't one.

These methods are private, and the handler wrappers that call them pass arguments by position, so call sites need no edits. Parameter names only matter to callers that use named arguments. I should still search the project for any named-argument use of `_viewType` or `o` against these methods. It's probably none, given they're private.

No new tests are really needed since behaviour is unchanged. If the previewer has coverage, it should confirm three things still work. Loading a texture still sets the button's Tag before applying. An "nDoContext1" context still shows the "No project was found" dialog and blocks linking. Linking stamps `Instructions` with the context name, and a later file change refreshes the preview only while the active document's full name and stamp both match.